When a site's root folder loads asynchronously after the user has already navigated somewhere else, the app still switches the current site to it. Stale responses should leave the current site alone. Separately, site reordering in the home list misbehaves when the site has no sort-order position.

In the callback passed to site.GetDataAsyncForPath, SetCurrentSite(site) runs first, before any check. The CurrentPathBeingShown comparison is meant to ignore responses for paths the user has left, but by the time it runs the current site has already changed. A late response can therefore swap the active site out from under whatever the user is now viewing. I'll move the call into the two branches that really act on the site. One is the null-SiteData branch, which sets the site and then removes it and goes home; I keep the call there in case the removal path depends on it, which still needs a look. The other is the branch where the path still matches. A test should fire a response for a stale path and assert that the current site is unchanged.

In the home-list update, librarySortOrderIndex can be -1. That probably means no sort position was found. In that case the check i != librarySortOrderIndex is true, so the code tries to remove the site and reinsert it at -1. I'll guard against -1 so the site stays where it is. A test should cover a site with no sort position and confirm the list is not reordered.